In the drag tutorial the hand is live from the moment the match starts. While the welcome speech is still playing, a player can drag a card out, summon a unit and spend mana. The tutorial's script assumes that never happens. The hand's cards should stay inactive until the tutorial reaches its cast step, or until the tutorial ends.

Today ShowAfterMatchStart waits one frame, so every player has handled the match start and had mana turned on. Then it shows the tutorial panel for DRAG_TUTORIAL. Nothing disables the hand, so the cards are usable from the opening speech onward. I'll call GameManager.Instance.HandManager.SetSpellCardsActive(false) in that same deferred step, just before the panel shows. Doing it after the frame means match-start handling has already run, so nothing later in that start flow should switch the cards back on. The cast step, or the end of the tutorial, still has to switch them back on, and I need to confirm that path calls it.

In the tutorial test, once the "Welcome" speech is up, I record Me.manabar.CurMana and drag the first hand card onto the board. The test should pin down two things: no unit appears for the player, and mana is unchanged. After that the existing flow continues, clicking through to "Drag the Grunt card", which shows a card can still be cast once the step arrives.